The hashing service uses cryptic abbreviations for its local names and fields. The calculator field is `hashcc`, the per-file loop variable is `sf`, and the subdirectory loop variable is `sd`. The hash-comparison code in the view model has the same problem with `toCalcArray` and `num`. Anyone reading these methods has to stop and work out what each short name means. The fix is a readability cleanup: give these identifiers descriptive names that say what they hold, while hashing, directory traversal, checksum.csv output and hex comparison behave exactly as they do today.

The service keeps one `HashCalculator` in a private readonly field called `hashcc`. Both the single-file path and `HashFiles` call `Process(...).Result` on it. `HashAndDescendToDir` hashes the files of a directory and then recurses into each subdirectory, which it iterates as `sd`. `HashFiles` iterates files as `sf`, builds a `FileInfo`, skips dot-files and checksum.csv itself, and collects rows in memory. Nothing here is broken. The names are simply opaque: `sf` and `sd` read like "source file" or something else entirely, and `hashcc` says little. I'll rename them to `hashCalculator`, `filePath` and `subDir`, since `filePath` matches what `EnumerateFiles` actually yields.

The field is private, so the rename stays inside this class, and I'll update both call sites of `Process`. I could also rename `fileinfo`, `res` and `algs`, but those are already understandable. Widening the cleanup would make it harder to review as purely cosmetic, so I'll leave them. In the view model the comparison names its first array `toCalcArray` while the string is `calculated`, so I'll align it to `calculatedArray`. Inside `FromHex`, `num` is really the hex string's length, so I'll call it `length`. The odd-length check, array sizing and loop bound all switch to the new name with no change to their conditions.

There are edge cases to check. Local renames can't collide with other members here, and `length` doesn't shadow anything inside `FromHex`. No behaviour should move. A test should pin down that a directory tree still produces the same checksum.csv rows, still skips dot-files, and that the hex comparison still rejects odd-length or non-hex input and accepts equal hashes.